The plug-in base class no longer builds: the generic type constraints on its two DisposeAndErase helpers fail to resolve to the NUI View type inside the Tizen.TV.Service.ViewPlugin namespace. Plug-ins rely on these helpers to tear down views and wrapped views, so they must compile and bind to the correct View type.

Both DisposeAndErase overloads constrain T with the partially qualified name NUI.BaseComponents.View. Inside Tizen.TV.Service.ViewPlugin, C# looks up the leading NUI by walking the enclosing namespaces outward. A Tizen.TV.NUI namespace exists, since other files import it, so NUI probably binds there before it ever reaches Tizen.NUI. Tizen.TV.NUI has no BaseComponents.View, so the constraint fails. The helpers these methods forward to, the EraseUtil overloads for a plain view and for ReversableView<T>, constrain T with the View from Tizen.NUI.BaseComponents. My constraints have to name that same type, or the forwarded calls won't satisfy them.

I'll fully qualify the constraint as Tizen.NUI.BaseComponents.View. global:: would be stricter, but nothing under the ViewPlugin namespace is named Tizen, so the shorter form is enough. A using alias would also work, but it touches the file's imports for two lines. The method bodies stay as they are. The check is a clean build, plus a test that calling each overload leaves the caller's reference null and tolerates a null input.